The code that saves and imports object options no longer builds against the current object model. The option, item and result types were reshaped: option properties now carry an "Option" prefix, serialising an option to JSON needs to know which kind of object item it belongs to, hints and attributes are plain dictionaries, and the import results are kept per option name. This file still uses the old members, which blocks the whole build. It should compile against the current model and save options, items and history the same way as before.

Today this code reads the option through its old short names: Structure, Value, Type, Rule, Debug and Note. It calls ToJson with just the user, run option and an out message. It calls ImportOptionItems unqualified, adds each SqlResult to results without a key, calls SaveToJson on Item.Hint, and iterates Item.Attributes directly as strings. The model types have moved on, so each of these fails to compile. Other files, such as AdvObjectControl and ComponentEventHandler, are being brought into line the same way, and this file has to follow so the project builds.

Most of the work is mapping each old member to its new name. Structure becomes OptionStructure, in both the check that decides whether items are imported and the empty-value check. The column writes become OptionValue, OptionType, OptionStructure, OptionRule, OptionDebug and OptionNote. The database column names and the field types passed to detail.Add stay exactly the same, so the saved rows keep their shape. SaveLog and Secured keep their names, and their columns, OptionLog and OptionSecure, are written as before.

ToJson now needs an ObjectItemType. ComponentEventHandler passes ObjectItemType.Element, but this is the history snapshot of an option that is about to be overwritten, so ObjectItemType.Option is the right choice here. I keep the rule that no history is written while ObjectOptionId is 0. The item import now goes through ObjectOptionHandler.ImportOptionItems. The ordering matters and stays the same: the option is saved first, so option.ObjectOptionId holds the id the items belong under, and only then are the items loaded and imported.

results.Add now takes a key, so I use option.OptionName. This probably means the results collection is now keyed by name. One edge case needs a look: if a single import holds two options with the same name, a keyed Add may throw or overwrite one result, where before both were kept. I am not changing that here, but it is worth checking how the collection handles duplicate keys.

Hint and Attributes are now plain dictionaries. I could add a SaveToJson extension so that Item.Hint.SaveToJson keeps working, but DictionaryCompiler.SaveToJson already exists as the shared serialiser, so I call it with Item.Hint and the same '"' quote character. Enumerating a dictionary yields key/value pairs rather than strings, so the attribute loop iterates Item.Attributes.Keys and keeps building the same "key:=value;" string, for example "a:=1;b:=2;". The order of the pairs now follows the dictionary's enumeration order. That is probably insertion order, but it is not guaranteed, and any code that parses the string back should not depend on it.

A test should save a Value-structured option and check that every column carries the value from its renamed property. It should check that a Value option with an empty value and no leading underscore is still rejected, while a name starting with "_" is accepted. It should check that an existing option writes a history entry whose JSON is built as an Option item. It should check that Item-structured options import their items under the newly saved id, and that the returned results are keyed by option name. For items, it should confirm that ItemHint holds the dictionary as double-quoted JSON and that ItemAttributes holds "key:=value;" pairs for each entry.